Exporting a grid to PDF crashes whenever a cell has no value. This happens on every export of a grid with button or image columns, such as those at index 15 and 16. Null cells should print as empty text so the PDF is always produced and the rows stay aligned with the header.

Both PDF export loops in this file walk every DataGridViewCell of every row and build a PdfPCell from cell.Value.ToString(). Button columns such as the ones at index 15 and 16 hold no value, so Value is null and ToString throws a NullReferenceException. The PDF is never written. The fault is not in the data. The loop simply assumes every cell carries a value.

I could skip the null cells or the button columns. That would leave each row short of its PDF cells and push later columns out of line with the header. Instead I use Convert.ToString(cell.Value), which returns an empty string for null and the same text as before for any other value. Each cell still produces one PdfPCell. The sibling export loops in the other forms get the same fix. A test should export a grid that has a null cell and check two things: the file is created, and each row has the column count of cells, with the null cell left empty.